A test that checks the intro dialog's OK button and transition overlay copies the title-to-dialog steps by hand. Its copy loops on UISubmit with no limit, so the test can hang if "[OK]" never shows. Tests need one shared, bounded way to reach that dialog.

Right now `ToFirstDay` clicks Play, waits for the Text Box, and presses UISubmit up to 20 times until the screen shows "[OK]". Then it clicks OK and waits for Start Day. The test in the other file needs to stop at that dialog, before OK is clicked, because it clicks OK twice itself. So it cannot call `ToFirstDay`. Instead it keeps its own `while` loop with no upper bound, which can hang if the dialog never offers OK. I will move the first part into a public `ToIntroDialog` that returns the accumulated screen text. `ToFirstDay` then becomes `ToIntroDialog` plus the OK click and the waits, so its behaviour stays the same. I prefer this to adding a flag to `ToFirstDay`, which would make its name misleading.

The 20-press cap now covers that test too. If the dialog is slow, the test fails on its assertions rather than hanging. The test replaces its loop with a call to the helper. Its later steps and its assertions about "[exception]" and the Transition Canvas covering Continue should still hold.